The menu test helpers (opening the main menu, pressing named buttons, recording panel animation clips) are private to the menu tests. Minigame tests for Connect 4 and chapter 3 therefore build minigame scenes by hand instead of reaching them through the real menu. The credits test also still presses a "buy all levels" button and checks that chapters get bought, but that option is not offered there. Escape on the minigames panel has no coverage. I want these helpers shared by every game test, minigames opened the way a player opens them, and the credits and escape tests matching how the menu actually behaves.

Today MenuTests holds its own m_menu and m_clips, plus Open, Ready, B and Press. Ready waits for a Mainmenu, hooks onAnimationCallback on the main, chapter and minigames animators so each clip lands in m_clips as "panel:clip", and closes the minigame popup and the cross-promo screen. Because all of this is private, Chapter3Tests and Connect4Tests build their own minigame scenes, with a camera, a MinigameConnect4 carrying a fake "show" animator, and a hand-built board. Those tests check a scene the game never ships, so they can pass while the real minigame scenes are broken.

I plan to move these members into GameTest as protected and add one helper that opens a minigame the way a player does: set the save to chapter 3 act 3 with UpdateSavedAct, open the menu, press "minigames", wait for "minigames:show", press "minigame_N", and return the scene's MinigameConnect4. I also want EndShown in the base class so the chapter 3 and Connect 4 tests can check the end panel on a real scene. The hand-built scene makers in those files then go away. Part and Clicker probably move into Build, and the fusebox code, which now calls them as Clicker and Part, would then call Build.Clicker and Build.Part. I could move only Press and B and leave each file to write its own navigation. But the save, the panel animation and the fade all have to be right before a minigame is usable, and one helper keeps that in one place.

Moving the helpers brings a hidden problem into view. m_clips is never cleared. In J9 the loop calls Open three times, so on the second pass "minigames:show" from the first pass is already in the list. The wait then ends at once and the button is pressed before the panel has shown. Ready should clear m_clips before it hooks the new scene's animators. J9's wait also has to change. It waited only for the active scene name, but the minigame is not usable until the fade that opens it is gone. The helper should wait until a MinigameConnect4 exists and no Fade exists.

J6 is wrong about the credits screen. It presses "buy_all_levels" and expects chapters 2 and 3 enabled and ads disabled. The credits screen does not offer that button, so the test should check that the button's GameObject is inactive and that B finds no such Button under credits. Unlocking the levels still sets progress to 8, and clearing the save sets it back to 0. After the popup closes, the test should check that neither chapter 2 nor chapter 3 is enabled and that ads are still on, which shows that unlocking levels buys no chapter. The name should say this too.

J9 should use the new helper and keep its checks on the scene name and minigameScene. It should also check that each scene's game is joined to the wrapper: connect4, sticks or musicGame for minigames 1, 2 and 3. I drop the test's own UpdateSavedAct call because the helper sets the save.

J11 now covers chapters and ends at the quit. It should also open the minigames panel, clear m_clips after "minigames:show", press Escape, and expect exactly "minigames:hide" then "main:show". That matches what the panel's back button does and shows the chapter animator plays nothing. The next Escape should still quit once. Any other tests that used the old MenuTests members or the removed scene makers still need a look.